The app's local database has no tables for the features coming in version 2: routines (sequences and the events they group), practices and the patients attached to them, and the timestamp used by the V2 sync. The login now returns the user's practices, and the new timeline lets users build routines, so these tables must exist on the device. Separately, listing patients should not force every caller to say whether the sample patient is included.

Today the database manager creates its tables version by version. The visible step only creates the Version table, and nothing creates tables for Sequence, SequenceAssociation, Cabinet, CabinetPatient or UpdateDate. The new login handling deletes and reinserts Cabinet rows, and the timeline picks events to save as a routine, so both would fail against a schema without those tables. I am adding a CreateTablesV1ToV2 step next to the existing creation method so the upgrade stays one explicit step per schema version instead of being mixed into the initial creation. CreateTable on the SQLite connection is idempotent for existing tables, so running it on a fresh install or again after a partial upgrade is harmless. I still need to check where the version-check code calls this step and that the stored version is then raised to 2.

GetPatients currently needs a boolean for the sample patient on every call. I am giving that argument a default of false, so the sample patient is left out unless it is asked for, and renaming it to _include. The filter that drops deleted patients stays the same. A test should check that upgrading a V1 database creates all five tables, that GetPatients() with no argument leaves out GlobalConsts.PatientSampleId, and that passing true keeps it.